Saved HoP descriptor histograms do not load back reliably on machines whose locale uses a comma as the decimal separator, because the numbers are written and parsed in the current culture. Saved descriptions should round-trip the same way on every locale.

This descriptor writes its description array as a separated string, with each value produced by a plain ToString(). ReadXml-side parsing splits that string and calls Double.Parse without a format provider. Both calls follow the thread's current culture. Under a locale like German, a value such as 0.25 becomes "0,25". That collides with a comma used as the element separator, which the sibling descriptors probably share, so the split breaks the number apart. Even without the collision, a file written under one culture parses wrongly under another.

I pass CultureInfo.InvariantCulture to both the parse and the ToString calls. Fixing only the read side would not help, because files written under the current culture would still be wrong. Binding the format to the culture keeps the format fixed, which per-reader settings would not. The other HoP descriptors need the same treatment. Any of their comments that describe the stored format as culture-dependent need updating too. A test should set a comma-decimal culture and round-trip a description with fractional values through write and read. It should check that the array length and every value come back unchanged.